Several test classes each carry their own copy of the same helpers: read the save file from a run's directory, and start the game on an edited save by editing it and restarting. The copies drift in shape and naming, and every new test class tends to add one more. The game-run helper that all the tests already use should offer reading a run's save and starting the game on an edited save, so that the test classes can drop their private versions and read the same way.

In this options/recorder test class there is a static Save(dir) that deserializes SaveData from "savedata.xml" in the run directory. The pop-up test builds its starting state by hand. It runs once, loads the save, sets lastGetGiftTime two days back, serializes it back, and then runs again on that directory. PetCareTests has a Begin(edit, platform) doing the same thing, MiniGameTests has its own SavePath/Save and an edit-and-restart inside Enter, and ShopTests does it inline in OpenShop. It is the same logic written four ways.

I'll give GameRun a Save(dir) and a StartOn(edit, platform) that starts, applies the edit to the save, writes it and restarts, then returns the directory. The other option is a shared base test class, but these classes already call GameRun.Start, Restart and Find, and ShopTests implements IDisposable, so static helpers on GameRun fit better. StartOn must take a null edit, since MiniGameTests' Enter passes edit = null by default. In that case it should probably just start without touching the file. The platform also has to pass through, because ShopTests and PetCareTests start on "IPhonePlayer" as well as "Android". Whether StartOn returns the directory from the restart or from the first start needs checking against how Restart behaves.

In this file the pop-up test keeps a first plain Run() before it takes the "Main" text table, and then checks Assert.Same on the table after StartOn. That keeps the check that a later start reuses the loaded table rather than reloading it. The other Save(dir) calls in this file become GameRun.Save(dir). The tests themselves are the check here: the daily-bonus pop-up still has to appear, and the ice-cream and canListen/canNotes assertions must still pass against the shared reader.